The font API on the PDF font classes uses names that say nothing about what they return. OrderTemplate gives the line height, ConnectProcess gives the cap height, and ConnectPackage measures text width. Anyone reading layout or alignment code has to dig into each font to learn what these mean. Rename these members, and related ones like DetachMethod, ShowAddin and OrderForm, to names that describe their values, with no change in behavior.

In this formatted-content element, the height getter returns the font's OrderTemplate. The ascent-like getter returns ConnectProcess. The width calculation calls ConnectPackage on the text, and the surrounding comment about script runs explains how that measure feeds into the width. From the Type1 and TrueType fonts, ConnectProcess reads /CapHeight from the font descriptor and OrderTemplate supplies line spacing. So the intended names are CapHeight and LineHeight, and ConnectPackage is text-width measurement, so GetTextWidth. I'm renaming rather than adding wrapper aliases, because aliases would leave the confusing names in place and double the abstract surface.

These are abstract or overridden members on the font base class. Every override and caller must move together, and that includes the alignment helpers and FitLines in the NETStandard layer as well as this element. I'm also renaming DetachMethod to FontDictionary, ShowAddin to IsSimple and OrderForm to UseKerning in the same pass. Other font subclasses still need a check so none are left overriding the old names. The existing layout tests should pass unchanged, since the values returned stay identical. That includes the centering example with 3 lines starting at 6 in a 50-high box.